The root menu now opens with a welcome quest overlay on a first start, and it sits in front of the menu entries. The scripted end-to-end tests click straight onto those entries, so they break. Each test session needs to get through the welcome before it touches the root menu.

This helper writes an accountData.json, waits, answers the telemetry consent dialog and then clicks RootMenu/Entries/Continue right away. After that it opens the dungeon's New/Explore and appends the caller's lines. Now that the welcome quest overlay is in front of the entries, the Continue click probably misses. Every later step then goes wrong. The test files that drive the player from a fresh start all have this problem. So instead of copying the overlay's clicks into each one, I would put a single shared sequence on Player: Player.Welcome, three clicks on QuestOverlay/Box/Complete, covering two pages and the first ending. Every file then takes those clicks from one place.

In this file, the shared welcome clicks go after the consent click and before Continue. The dungeon navigation and the caller's lines stay in the same order. One open question is whether the overlay really shows up when an accountData.json is already seeded. I assume it does, because the other seeded helpers get the same treatment. The test should confirm that the run still reaches the dungeon's explore screen.